When the player picks up a bonus that gets moved to another free spawn point, the countdown starts on the wrong point. The new point counts down and the point the bonus was actually taken from does not. Only the taken box's original point should count down, and the relocated box's new point should stay idle. Separately, the buffed weapon stats the player sees should reflect the equipped weapon's upgrade level, not its base values. The tests should check both behaviours.

In BaseBonusObject's trigger path, the mode controller's BonusTriggered is called first and Point.IsCountdown = true is set after it. BonusTriggered probably moves a reusable bonus to a free spawn point and reassigns its Point. If so, the countdown flag lands on the new point, not the one the player emptied, even though the comment there says the spawn point starts its countdown. The fix I want is to set IsCountdown before calling BonusTriggered, so Point still refers to the taken point. The other option is to keep a reference to the old point inside BonusTriggered, but that spreads point bookkeeping into every mode controller. Reordering keeps it in one place.

The existing test picks up the health box and then expects exactly two ammo boxes, one of which replaced the health box. That checks box count, not which point counts down, so it misses this bug. I'll rewrite it around a single ammo box. Record box.Point, step onto the box, then move the player away. Then assert that the ammo text reads "3000", that the recorded point is counting down, that box.Point is now a different object, and that the new point is not counting down. The health pickup check, a gain between 11 and 15, stays, but it runs afterwards.

The buff test expected accuracy of 0.85 × 1.1 and damage of 12. Now that the current weapon carries its state's level, the base accuracy includes the +0.01 upgrade and damage is 11 × 1.2. The expectations have to match those. The loader's handling of the equipped weapon level still needs a look on its side.